The form's controls have names that say nothing about what they do: ComboBoxSf, ComboBoxSy, ComboBoxMi, ComboBoxRx, SubjectBox, TextBoxQl, RadioOptionThree, and so on. Reading the plotting, export or settings code means jumping to the designer to find out which box is which axis of which plot. I want every control renamed after its role, for example which plot it belongs to, which axis, and whether it holds data, scale, line width, marker size or a label. Behaviour, saved settings files and exported sheets must stay exactly as they are. Only the code should become readable.

In the second-plot routine the code calls CopySelected twice. The first call pairs ComboBoxSf with ComboBoxSy and fills state.Buffer. The second pairs ComboBoxSe with ComboBoxSx and fills state.Values. It then applies Math.Log10 when a scale box reads StringTable.GetString(29999), and negates the values when it reads GetString(30045). After that it parses ComboBoxMi and ComboBoxRx with int.Parse to get lineWidth and markerSize, and passes state.Buffer as the first series to AddScatter. The Excel export writes SubjectBox.Text and TextBoxQl.Text into row 31. Nothing in those names says which is X and which is Y.

I work out each role from how the control is used, not from its position on the form. state.Buffer is the x series handed to AddScatter, so ComboBoxSf is the X data box and ComboBoxSy is the X scale box. ComboBoxSe and ComboBoxSx are the Y data and Y scale boxes. Mi and Rx are line width and marker size. For row 31 the first column gets SubjectBox and the next column gets TextBoxQl, so these become MainPlotYLabelTextBox and MainPlotXLabelTextBox. That column order must not change. The same pattern gives names for the other plots (PlotThree, PlotFour), for the main plot's legend, line, marker and range controls, and for the layout radio buttons, named after all plots or the row, column or corner they select.

I could leave the fields alone and add well-named properties that return them. That would leave two names for every control, and the designer and the handlers would keep using the old ones. A plain rename through the designer, the event handlers, the settings save and load code and the export code is simpler, and it gives the compiler something to check.

Several other places have to change together. The designer declarations and their Name strings need the new names. The settings writer and reader refer to the same controls. The tests refer to controls by name as string literals, probably through reflection, so the compiler will not catch a stale name there. A typo would only fail at run time, or, worse, match nothing.

The on-disk settings format should not move. The saved lines are keyed by StringTable entries, not by control names, so files written before the rename should still load. I still need to check that no code builds a key or looks up a control from its Name at run time.

The existing round-trip test is the right thing to pin this down. For every renamed control it should set a saved value, change it, reload, and assert that the saved value comes back. The data and scale boxes must still come first, since their handlers rewrite labels and tick densities that are set after them. I would add a check that every name in the test table resolves to a real control on the form, so a missed rename fails loudly. A check on the export that row 31 still holds the Y label and then the X label would guard the one place where a swapped name would silently change the output.